When a saved profile file exists but doesn't decode to valid JSON, loading it throws. The game never finishes loading, and the player has no way to recover. A corrupt profile should load as empty, the player should be told it is corrupt, and the player should be able to delete it.

Right now Load returns an empty profile when the file is missing. When the file exists, it reads the bytes as ASCII and, if the text isn't empty, XORs it with s_encryptKey and passes the result to ReadJSON. Garbage on disk therefore surfaces as an exception from the JSON parser, and that exception probably escapes Load and interrupts the loading sequence. I'll catch JsonException around the ReadJSON call and send the corrupt-profile notification through SystemNotifier. The profile then stays empty and the normal load flow continues. Other exceptions, such as IO failures, should still propagate, because they mean something different from bad content. I also need to update the doc comment.

A test should write "not a profile" into profile.dat and boot the game. It should check that the notifications arrive in the order loading, corrupt, loaded, and that the default settings are in effect (GameplayHintsActive is true). Finally, it should check that RequestDelete succeeds and the file is actually removed.